The Mobile Gateway's central-server forwarding code has fallen out of step with the rest of the project. The authentication result codes and licence statuses now go by new member names, and the gateway has its own Role class. This code still uses the old names and bare Role and License references. It should use the current names and refer clearly to the central server's Role and License, so the gateway builds and its same-machine and forwarded sign-in paths behave as before.

Right now this code asks Role.GetRole().Enabled to decide whether the Central Server runs on the same machine. Inside the RoleMobileGateway.BusinessObjects namespace, a bare Role probably resolves to the gateway's own Role type, which the identity fetch elsewhere in this namespace also calls with Role.GetRole(). At best that is ambiguous, and at worst it asks the wrong role. License.GetLicense() in MobileGatewayInternalIdentity has the same problem. I will fully qualify both as RoleCentralServer.BusinessObjects.Role and RoleCentralServer.BusinessObjects.License. That states exactly which server the check is about, and I prefer it to adding a using alias that could shadow the gateway's Role for the whole file.

The enum members this file uses no longer match the ones the sibling code uses. AuthenticationResultCode.Success is now AccessGranted. LicenseStatus.NotFound and ExceedsLicense are now LicenseNotFound and UsersCountExceeded. I will update the forwarded-identity result check, the two status comparisons in the internal identity constructor, and the ResultCodeProp it loads. The branches and exceptions themselves (CentralizedNotConfiguredException, LicenseNotFoundException, UsersCountExceededLicenseException) stay as they are. Only the names change, so behaviour should not shift.

Other callers that still use the old member names, for example any code that switches on these enums, need a look so the whole project agrees. A test should check two things. MobileGatewayInternalIdentity should report AccessGranted when no exception is thrown. The forwarded path should raise CentralizedNotConfiguredException for any fetched identity whose ResultCode is not AccessGranted.